The device login screen should list the accounts that have already signed up or signed on from this device, so a returning player can pick one instead of typing credentials. Today the user manager has no way to ask the server for those accounts. Sign-up also needs to match: its request is not wrapped the way every other HTTP API request is, and it describes the device by forcing the device identifier into a 128-bit value rather than sending the same client metadata (the device's vendor id) that the server uses to recognise this device's users.

Right now `CreateUserAsync` serializes a bare `CreateUserRequest` into the builder and posts it to the `api/user/create` endpoint. Its client metadata is built inline: it reads `SystemInfo.deviceUniqueIdentifier` and passes it into a `UINT128`, with a comment warning that the string must be one `UINT128` can parse. That ties sign-up to an identifier format that probably does not hold everywhere. It also means the device a user signs up from is not described the way the server needs in order to list that device's users later. The request is also not inside the `HTTPRequest` envelope, even though the HTTP API expects one for every request.

For sign-up, I'll wrap the payload in `HTTPRequest.CreateHTTPRequest` with the `CreateUserRequest` content type. I'll build the metadata with the shared `FlatBufferUtility.CreateClientMetadataAsync` rather than keep an inline construction that would drift from the other requests. That helper is async, so the call is awaited inside the builder expression. Because of that, no other offset should still be open in the builder when it runs; I still need to check the argument order. I also need to confirm that the helper fills in the vendor id, which the new comment now promises.

For listing, I'll add a fetch on the user manager that takes a page and a `maxCount`. It sends a `GetLocalUsersRequest` carrying the vendor id string and the page, wrapped in an `HTTPRequest`, to `users/local` through `RemoteEnvironment.Current.PostAsync`. The request has no count field, so `maxCount` only records what the caller wants and the server decides the page size. The doc comment has to say that, so nobody expects three rows because the device login passes `maxCount: 3`. When the post fails or the body is not a `GetLocalUsersResponse`, the method returns null. The device login provider passes a null result straight through without firing its has-data callback, so a later successful fetch can still report whether any accounts exist. The wrapper `GetLocalUsersResponse` must expose `LocalUsers` and `HasMore`, because the provider reads exactly those. The page is cast to `uint`, and the provider's page indices are probably never negative.

Tests should pin down several things. The create-user body decodes as an `HTTPRequest` whose content type is `CreateUserRequest`, and its metadata carries the vendor id. The local-users request carries the device's vendor id and the requested page. A failed response, or one of the wrong type, yields null. `HasMore` and the user list from the server reach the provider unchanged.